In BuildingWindow.AddBuilding, the local variable for the new building is named with non-ASCII Chinese characters. In related code, locals have terse names like `b`. These names are hard to read, type and search for. The locals should get clear English names, with behaviour left unchanged.

AddBuilding builds a BuildingCrl from the position, info and sprite and adds it to BuildingList. When buildingInfo.space is 4, it attaches the building to currBuildPoint through AddBuildingCrl, sets buildPoint on it and clears currBuildPoint. Otherwise it assigns it to currBuildMesh.buildingCrl, sets buildMesh and clears currBuildMesh. The only problem is the local's name, a Chinese identifier. C# allows it, but it looks out of place next to English names and is awkward to edit. I'll call it buildingCrl, after its type, so the link with BuildingCrl and the buildingCrl field on the mesh stays clear.

This is a pure rename, so the logic and the order of assignments stay the same. In the tips script, the list returned by IsBuildingInPoint is named `b`. It should get a descriptive name like buildingsAtPoint, and any other such locals probably need a look too. No behaviour changes, so a compile and a quick placement check of both space paths should be enough.